When clearing charges on a superbill procedure's source line fails during a merge, the error is silently swallowed. The merge then still goes ahead and leaves that source line uncleared. Such failures should reach the caller so the merge is not saved in an inconsistent state.

Right now the method that clears superbill procedure charges opens a child context via ObjectContextFactory.CreateChildContext. It looks up the procedure again with SuperbillProcedureFactory.FindObject on SuperbillProcedureUid and saves through that child context at once. The whole block sits in a bare catch with an empty body. So any exception, whether a failed lookup or a failed save, disappears. The caller carries on merging as if the source line had been cleared, and the data ends up inconsistent: the merge is saved but the source line still holds its charges.

The smallest fix is to rethrow from the existing catch with a bare throw, which keeps the original stack trace. I could delete the try/catch instead, but a rethrow keeps the structure and makes the intent plain. I also update the comment above, which currently says failures are swallowed. The using block still disposes the child context when the exception passes through. Callers of this method probably need a look, to confirm they abort the merge and do not catch and ignore it themselves. A test should make the child save fail and check that the exception reaches the caller and the merge is not persisted.